When the main window starts, the connection status shows something other than the offline state the program is actually in. Stores created before start-up are also missing from the transfer destination list and from employee store assignment. Both should reflect the company's real state from the start.

At construction the form only wires the dropdown menus. It leaves mConnectionStatus with whatever text it already has, while CompanySettings.Connected is false and the panel is red until the first ping answers. I set the text to "Disconnected" so that it matches that offline state. When aPing_PingCompleted fires, ChangeConnectionFound can then make a clean switch to online. One test should clear Connected, open the window, wait for the ping, and check that New PO no longer refuses with "Cannot create purchase orders".

The start sequence runs LoadWkstTotals, then GetStoreInfo and LoadStore. Nothing there fills mPersMgr's cache with the company's stores, workstations and employees. The transfer and store-assignment forms probably read those rows from the cache, so stores made earlier never appear. I could query from inside each form, but they all share this cache. So I load the company's rows once with GetEntities<CompanyInfo>(BuildInitialQuery(), QueryStrategy.Normal). I do it before the store load, so a failing store load does not leave the cache empty. A second test should check that transfers name both stores and that the assignment grid offers both.